The Device control grid has several editing flaws. A value typed straight into a cell after a click does not always land on the group that is selected at that moment, so with two devices selected one after another each should get its own typed dimmer. A position typed as "pan/tilt" is not accepted. Picking a colour in the colour drop-down should close it and set the colour. A gobo chosen from the list should reach the programmer table as that gobo. Users expect Device control to edit values as reliably as the programmer does.

The GUI programmer tests already cover the programmer window and some Device control reads, such as the rows showing Gobo=Star and Gobo Rotation=100. They also set values by calling SetValue on the grid's property, which skips how a user really edits. That leaves four paths untested. The first is a real click on a cell followed by typing. The second is typing a position. The third is picking from the colour drop-down, which today probably stays open after a pick. The fourth is choosing a gobo from its list and seeing it in the programmer.

Typing a position fails because Position has only a ToString of Pan + "/" + Tilt and no way to read that text back. I plan to add a TypeConverter on the class that parses "pan/tilt" with the given culture and throws a FormatException when there are not exactly two parts. I prefer this to a custom grid editor, because the grid already uses type converters for text. For the colour drop-down, both the wheel's ColorPressed handler and a MouseUp on the picker will call EditorService?.CloseDropDown(). A press-and-drag on the picker still updates the colour live and closes only when the button is let go.

The tests need driver support that behaves like input from the window system. ClickAndTypeInDeviceControl first waits until the grid row belongs to Session.SelectedDeviceGroup and has stopped changing. It then posts button down and up to the grid at the row's value area, and types into whichever TextBox has the focus. Waiting for the row to settle matters. Otherwise the click lands on the previous selection's row, which is exactly the bug the two-selection test must catch. PickInDeviceControlDropDown opens the drop-down and clicks the picker off centre, then reports whether the drop-down is still open.

The new test selects two pars in turn and types 60 and then 80 into Dimmer. It then asserts that the programmer rows hold both Dimmer=60 and Dimmer=80. The position test types "100/50" and expects the kernel to report that value. The colour test expects the drop-down to be closed after the pick and the kernel colour to differ from the earlier one. The gobo test types Dots and expects Gobo=Dots in the Spots cells. The checks of kernel values and programmer cells wait with Wait, because kernel and GUI updates arrive asynchronously.